Every time a WinTrustData is created and later finalized, the native copy of the file info leaks the string it holds for the file path. Long-running processes that verify many files accumulate unmanaged memory. All unmanaged memory tied to the copy should be released on cleanup.

The WinTrustData constructor allocates a block with AllocCoTaskMem sized for WinTrustFileInfo and calls StructureToPtr to copy the struct into it. StructureToPtr also allocates native copies of any reference fields that get marshaled, and the path string in WinTrustFileInfo is probably one of them. The finalizer only calls FreeCoTaskMem on FileInfoPtr and then zeroes it. That frees the outer block but never the string it points to, so every instance leaks one path string.

The fix is to call Marshal.DestroyStructure with typeof(WinTrustFileInfo) before FreeCoTaskMem. It goes inside the existing FileInfoPtr != IntPtr.Zero guard, so running cleanup twice does nothing and nothing is destroyed twice. Freeing the string field by hand would tie this code to how the field is marshaled, so DestroyStructure is the better choice. I'll update the constructor comment to say the path string is freed too. A test should confirm that cleanup frees the nested string and still zeroes the pointer.